The house test's name and the comment on its helper do not say what the test covers. The name should say the house is drawn, saved and opened again, and shows its room area and the door in its wall. The helper comment should match how the editor view opens a scene, so a reader can trust what the test exercises.

The test in HouseTests begins with an empty house in the editor and draws four walls in the plan. Its current name speaks of a saved house opening with its room and a door cut into its wall. It leaves out that the house is drawn first and opened again, and that what gets checked is the room area. The Open helper's comment says a saved scene is opened the way the editor view opens it. That is vague. It does not say the control is made current, or that the meshes are built over the following frames rather than at once.

This is a wording change only, in a test name and a comment; no behaviour changes. I will rename the test to describe drawing, saving, reopening, the room area and the door in the wall. I will reword the comment to follow EditorView.InitScene: the control is made, made current, and its meshes are built over the next frames. Before I settle that wording, I still need to check that InitScene really does those steps in that order.